The data-access helpers only accept a finished SQL string, so every form builds its statements by formatting user text and IDs straight into the SQL. A quote in a server description or alias breaks the statement, and each form must remember to escape text by hand. We want the execute and read helpers to also take the values separately and have the database driver bind them, for all four supported products (SQL Server, Oracle, MySQL, PostgreSQL). Existing callers that pass only a string must keep working unchanged. The password, server and attribute forms should then be moved over.

Today `bdInterfaceExecuteNonQuery` has a string-only entry point that opens the shared default connection through `ConectaPadrao.abrirConexao(stringConexaoFennotra)` and dispatches on the server product. There are also four overloads taking a `SqlConnection`, `OracleConnection`, `MySqlConnection` or `NpgsqlConnection`. `bdInterfaceDataReader(string)` does the same dispatch inline and loads a `DataTable`. Every path builds a command from text alone. Callers such as `fmAlteraSenha` and `fmServidorMan` fill `{0}` slots with `string.Format`, quote text themselves, and call `fnAspas` on some fields. In the server form, `txtDescricaoText` is escaped early but the name and alias are escaped only at format time. That inconsistency is the kind of thing that keeps producing broken statements.

The root cause is that the interface has no way to carry values apart from the SQL text. I'll add an optional `object[] valores = null` to the string overload, to each connection overload and to `bdInterfaceDataReader`. Right after each command is created, before `CommandTimeout` is set and the command runs, one shared helper, `fnParametrosSql`, binds them. Because the parameter defaults to null, every existing call compiles and behaves as before, and the helper must do nothing when `valores` is null. The string overload just forwards `valores` to the connection overloads, so binding lives in one spot per product.

I considered a dictionary of named parameters, or building provider-specific parameter objects in each form. The forms are already written against positional `{n}` slots, so a positional array that maps index n to a marker `p`n is the smallest step for them. It also keeps them free of provider types. The helper will probably need an overload or type switch per command class. The marker prefix is the one real provider difference: the forms will write `@p0`, which SQL Server, MySQL and Npgsql accept. Oracle's client normally expects a colon, so the Oracle path of the helper has to handle that. I still need to confirm that against the Oracle client in use. I also need to look at the Oracle overload's retry in its catch block, to be sure a retried statement still carries its values.

There are several edge cases. A null element should go in as `DBNull.Value`. The text still passes through `bdTempNames` and `bdTruncarTabela` before the command is built, so I need to check that neither rewrites `@p` markers. `fnRegistraComandoSql` will log only the text with markers, not the values. That is acceptable, but it is worth knowing when reading logs. Mixing is allowed where a fragment is SQL and not a value. In `qryAtualizaSenha` the date from `fnDateTimeServidor()` stays a `{0}` format slot while the hash, indicator and user code become `@p0`–`@p2`. Primary keys coming from `Tag` are converted with `Convert.ToInt64` so they bind as numbers, not strings.

The callers need changing too. `fmAlteraSenha` switches both queries. `fmServidorMan` drops `fnAspas` entirely, because binding replaces it. It also passes one values array with the key last, so the same array serves the update (`@p4` is the key) and the insert, which simply ignores the extra item. I need to check that every provider accepts an unused parameter. The attribute form and the other forms move the same way. The connection-taking overload of `bdInterfaceDataReader`, if there is one, probably needs the same parameter for consistency.

Tests should cover several things. Each product with `valores` null must run exactly as now. A description containing a single quote must round-trip through insert and select on each product. A null value must store NULL. The Oracle path must bind correctly with the marker it receives. The update-and-insert case in the server form must succeed with the extra trailing value.